The JSON wrapper classes, PolicyServiceChainJsonWrapper among them, do not declare IEquatable of the model type they stand in for. Code that compares models through that interface therefore misses wrappers. Every wrapper should declare equatability with its base model, the same way across all of them.

PolicyServiceChainJsonWrapper derives from PolicyServiceChain and implements IJsonWrapper. It holds the raw text in _jsonString. Its doc comment says every typed property throws NotSupportedException, so callers have to use ToJson or GetJson. The class does not list System.IEquatable<PolicyServiceChain>, so generic equality comparers and collections that look for IEquatable<T> find nothing on it. The plan is to add System.IEquatable<global::...PolicyServiceChain> to the base list, fully qualified like the other entries.

Listing the interface requires an Equals(PolicyServiceChain) implementation on the class. I still need to check whether the base model or the rest of this file already provides one. If it doesn't, I have to write one. It should compare by the raw JSON text, not by the throwing properties, and it must handle null, including a null _jsonString. GetHashCode has to agree with it. The same edit goes on every other wrapper. Tests should pin down that two wrappers with identical JSON are equal, that different JSON is not equal, that null is handled, and that no NotSupportedException is thrown during comparison.